Several tests need the same set of forms that show ads to exist before they run: the bubble dialog, the store form and its coin items. Each test registers these prefabs itself with long, identical path strings, in this test class and in at least one other. When a prefab's layout changes, every copy must be found and edited, and a missed copy drifts silently. The ad forms should be declared once, so every test sets them up identically.

Today DialogShowsItsTextsAndWithNoAdShowsTheTip registers the Battle/Dialog prefab inline. OpenStore registers Battle/StoreUIForm and CoinItem inline. In another test class, EachAdPaysTheRewardOfTheButtonThatShowedIt repeats all three Prefab calls word for word, child paths and component lists included. That third copy is the real problem: it lives in another class, so a private helper here would not reach it. I'll add one internal static method, AdForms, to this class that registers all three prefabs. The other test can call it as MenuTests.AdForms(). Making it internal rather than public keeps it inside the test assembly. I'm deliberately not folding MenuCanvas() into it. The other test builds its canvas through MainMenu() instead, so the helper should cover only the ad-related prefabs and leave canvas setup to each caller.

One side effect: the dialog test will now also register the store and coin-item prefabs, and OpenStore will also register the dialog. Registering a prefab only makes it available, and nothing should be instantiated until a form is actually shown, so this probably changes no behaviour. Still, I should check that Prefab tolerates extra registrations and that no test counts registered prefabs. The existing tests should pass unchanged: the dialog texts, the store opening after two ticks, and the per-button ad rewards.